When a campaign-related object is loaded from XML, its string fields (campaign id, chapter selection image and SWF, id, mission selection image, description and name string ids) keep XML escaping. A value such as "A&B" comes back as "A&amp;B". These fields should hold the plain text value so that loaded data matches what was saved and lookups by id or path work.

Right now the XML deserialization switch sets each string field from node.InnerXml. That returns the node's content as markup, so entities like &amp; or &lt; stay escaped. Any child markup or CDATA wrappers would also end up in the string. For the ids and file paths that is never the intended value. The fix is to read node.InnerText for mCampaignId, mChapterSelectionImage, mChapterSelectionSWF, mId, mMissionSelectionImage, mStringIdDesc and mStringIdName, which gives the unescaped text. I'm leaving mSortOrder's case alone. It is a separate branch, and how it reads the node still needs a look.

Ordinary values without special characters come back the same either way, so existing data should load unchanged. The writer side probably escapes these strings when saving. If it does, reading InnerText completes the round trip. That is worth confirming, and other generated classes may have the same pattern. A test should load a node whose value contains "&amp;" or "&lt;" and assert that the field holds "&" or "<". It should also assert that a save-then-load round trip keeps the original string.